The delegate command type in PrinoTo.Windows.Mvvm carries a can-execute test, requery wiring through WPF's CommandManager and a public way to raise CanExecuteChanged by hand. No caller uses any of this: no command is built with a can-execute test. The unused machinery makes the class and its interface harder to read and ties them to WPF requery for nothing. The command should simply always be executable and run its action with the parameter. The constructors callers use today, including the optional requery flag, must still compile unchanged.

Right now DelegateCommand<T> holds an Action<T>, an optional Func<T, bool> and a flag for disabling automatic requery. CanExecuteChanged subscribes each handler to CommandManager.RequerySuggested unless the flag is set, and also to a private event that RaiseCanExecuteChanged fires. CanExecute is true when no test is given. Execute checks CanExecute before running the action. The non-generic DelegateCommand adds overloads that take a Func<bool> or a Func<object, bool>. IDelegateCommand exposes RaiseCanExecuteChanged.

Every command is built without a test, so all of that resolves to "always true". The requery subscriptions give WPF a reason to ask again for an answer that never changes. I will make CanExecute return true, have Execute call the action with the cast parameter directly, and give CanExecuteChanged empty add and remove accessors. Then the System.Windows.Input import is no longer needed. I will drop the canExecute constructors from both classes and remove RaiseCanExecuteChanged from the class and from IDelegateCommand. I could keep the test machinery "just in case", but unused can-execute plumbing is exactly the clutter I want gone. Someone who needs it later can add it back with a real caller to test against.

I will keep isAutomaticRequeryDisabled as an optional parameter even though it no longer does anything. Callers probably pass it in places, and removing it would break them for no gain. The class summary should say plainly that the flag changes nothing. The Cast helper and the non-generic constructors that take an Action or an Action<object> stay as they are.

Beyond the interface, I still need to search the projects for any call to RaiseCanExecuteChanged or any use of a canExecute overload. These would have to go before the build passes. A test should pin down four things. CanExecute is true for any parameter, including null. Execute invokes the action once with the cast parameter. Passing the requery flag either way has no effect on that. Adding and removing a CanExecuteChanged handler is harmless and never raises it.